The picture codex test fakes its precondition. It writes a stage count of 1 for picture stage 10001 directly on both the server player and the client player, then checks the codex and the mop-up. Because of that, nothing confirms that actually winning the picture stage's battle counts the stage on both sides or unlocks the picture in the codex. The test should reach that state the way a player does, by winning the stage's battle, and assert those effects before going on to the codex and mop-up checks.

Right now the codex test puts the stage into a "cleared once" state by calling SetStageCount(PictureStage, 1) on ServerPlayer and on MeManager.MainPlayer. Then it opens the codex through PictureBtn and mops up. The real path, where a battle is won and its completion is pushed to the client, is never run. If that push broke, the count would stop reaching the client, or the UnlockPicture console data would never be set, and this test would still pass. The header comment describes stage 10001 only as part of chapter 1. I want it to also say that a new player wins that stage, since the test is about to depend on that.

Driving the world map UI down to the stage would take a lot of clicking. I would rather use the debug start-stage operation, which starts the same battle a world map stage would start. That operation needs a GM, so the test adds an account to myServer.Accounts.GmAccounts, logs in with LoginFast, and pumps until MainPlayer exists, is Gm, and MeManager is no longer connecting. After that it runs OperPlayerDebugStartStage for PictureStage, expects EC_Success, and waits for the "Win" element. The stage is winnable by a new player, so the battle should end in a win without any extra setup.

At the win screen the test should check the whole completion push. The client stage count should be 1, the server stage count should be 1, and ConsoleDataKey.UnlockPicture should equal PictureStage. UnlockPicture probably makes the main screen show a one-off unlock prompt, so I reset it to 0 before clicking LeaveBtn. That should stop the prompt from getting in the way of the later PictureBtn click, though whether it actually would still needs a look. Then the test waits for the "Main" scene. From there the existing codex and mop-up assertions can run unchanged. The final server count of 3 still holds, because one win plus the mop-up runs matches the earlier seeded count of 1. The test name should say "won" and "unlocked in the codex" rather than just "cleared".

The MopUp helper already waits for a callback by hand with a nullable result and a Pump loop. The new debug-start call needs that same pattern, so I will put both on the existing Run helper. That makes MopUp a one-line wrapper and keeps the helper's behaviour the same for the test that checks mop-ups of stages that were never cleared or that cost more than the player has.